In the character select carousel, pressing Next or Previous leaves the side slots wrong. After a step, the slot that should preview the following character is really the old centre slot, and it shows stale content until something refreshes it later. Both neighbours should always show the correct adjacent characters straight after each step, so players can see what is coming in either direction.

Today the Next handler animates NextCharacter from NextPosition into the centre and CurrentCharacter from the centre out to PreviousPosition. It then swaps only CurrentCharacter and NextCharacter. The old centre container becomes NextCharacter even though it sits at PreviousPosition. PreviousCharacter keeps pointing at a container that is now out of place, and the comment says the slot "gets filled on the next UpdateCharacters", which is never called here. Previous has the mirror bug. The fix is a three-way rotation rather than a two-way swap. For Next, the old previous container wraps round to be the new next, and the old centre becomes the new previous. The wrapped container is snapped to NextPosition, since it is not animated. Then UpdateCharacters refills the slots for the new selected index.

Previous is the mirror image: the old next wraps to PreviousPosition. The refresh has to happen after selected changes, so the neighbours match the new index, and before UpdateButtons and UpdateSelected. Probably UpdateCharacters handles the ends of the list, but that needs a look. In the test, after one Next press with Pinguino owned, NextCharacter's first child should be active and named for Pinguino.